The booster code does not build. It compares a booster's Type against BoosterType.Time, but a booster's Type now uses the BoostType enum nested in BoosterData, whose timed value is byTime. Restore compilation so that timed boosters still get their end time when they are set up.

In the booster manager, two spots decide how to set up a BoosterItem. One is the refresh pass, which matches copies by Data.Name. The other is the spawn path, which instantiates the prefab under HUD.Instance.BoosterPanel. In both, a Type equal to BoosterType.Time means a timed booster, and that booster's Setup also receives its EndTime. The booster data now carries its kind as BoosterData.BoostType, so those comparisons no longer type-check, and I probably can't rely on a standalone BoosterType still existing.

The fix is small: compare against BoosterData.BoostType.byTime in both places. Both branches stay the same. I could add an alias or keep a mirrored enum, but that would leave two sources of truth for the same thing. I still need to search the rest of the project for any leftover BoosterType references. A test should check that a byTime booster is set up with its EndTime, both when it is spawned and when it is refreshed, and that a booster of another type is not.